The scripted playthrough assumes every game start goes the same way, but it does not. A start can show the tutorial, the lives dialog, or both. When the player has no lives left, the dialog sends them back to the level screen, and the script then plays on against a game that is not there. Each start should get past whatever appears. If the player is out of lives, the run should stop cleanly and say how long until the lives refill.

Right now each start is handled on its own. After `LoadLevel`, the script plays briefly and closes `tutorialPanel` if it is open. After the second `_RestartGame`, it plays and calls `WatchVideo` if `monetizationDialog` is active. After the `_OnNextLevel`/`_RestartGame` branch, it goes straight into `PlayToEnd(Aim.Birds)` with no check at all. So a dialog or tutorial showing up at an unexpected start stalls the run. Worse, an out-of-lives dialog that moves the player to the level screen goes unnoticed, and later steps press Escape and call `manager` methods against the wrong screen.

I want one routine, `Begin`, for every game start. It plays a moment, closes the tutorial if shown, plays again, and watches the video if the lives dialog is up. The tutorial and the dialog can both appear, in that order, so I check both every time instead of guessing which one a given start brings.

`Begin` then has to find out whether we are still in a game. I lean on `Refresh()` for that; it probably re-resolves the manager and reports whether the game screen is up, which still needs a look. If it fails, `Begin` logs a "stop:" line with `CreditsManager.instance.TimeToRespawn` in whole minutes and returns false. Each caller then returns 0, so an exhausted-lives run reads as a clean stop rather than a crash. A test should pin down three cases: a start with only the tutorial, a start with only the dialog, and a start with zero lives, which must stop with the refill message.